Tests that drive plugin parts, such as the Marlin EEPROM editor, break under the test host. The parts load data files like plugins/RRFirmwares/marlineeprom.xml from Application.StartupPath. That is the test host's folder, not the built program's bin folder, so the files are missing. Tests need those files available.

Today the fixture can start the host, create printers and clear the registry memory under RegMemoryFolder.BasePath. It cannot place the built program's data files where the parts look for them. The parts resolve paths against Application.StartupPath. In a test run that is the test host's directory, so a lookup for plugins/RRFirmwares/marlineeprom.xml misses. I could change the plugins to take a configurable base path, but that touches production code just for tests. Copying the file beside the host is smaller and keeps the parts unchanged.

So I give the fixture a RepoRoot, found as three folders above the test assembly's location (tests/bin/Debug). I also add a BesideHost(path) helper. It creates any missing subfolders under Application.StartupPath and copies from RepoRoot/bin/path with overwrite, so repeated runs and stale copies don't fail. This relies on the program having been built first. The EEPROM tests call it in their constructor. They then check that a read fills the grid, and that writes send only changed values followed by M500.